When a flower slot machine's model fails to load, opening its UI throws exceptions. The loading-screen wait dereferences a null machine, the welcome message reads the shop introduction from that same missing machine, and the info-list layout trips over missing entries. The screen should still finish loading and show the welcome message, with the right introduction text, even when the machine or some info panels are absent.

The setup coroutine lays out mInfoList and then loops on `!Slot.IsInitFinish`. If the model failed to load, Slot is null and that loop throws. Once the loop exits, the welcome message is built from `mSlot.ShopIntroduction`. If mSlot is the same missing machine object, which seems likely, that line fails for the same reason. The coroutine already has `zValue`, which is probably the `rUI_SlotData` the UI was opened with and carries an `Introduction`. Reading the text from there separates the welcome message from whether the model exists. It is probably also the more reliable source. I should check that zValue is always an rUI_SlotData on this path, because the cast throws otherwise.

The wait loop gets a null guard so a missing machine means there is nothing to wait for. SetInfoListPosition indexes `m_InfoList[0].transform` for the base position and then walks every entry, so any null element throws. If the first entry is missing there is no anchor, so I return early. Later null entries are skipped, and the code after the skip still has to use the loop index correctly. A test should open the UI with a null machine and with null info entries. It should then confirm the welcome message appears with the introduction from the slot data and that no exception is thrown.